Clicking on a delimited line reports the wrong column. The column is judged from the character just left of the click, so a click right after a separator returns -99, and a click on a separator counts as the previous column. The function should judge the character actually clicked.

The column lookup, GetColumnNumClickedOnLine judging by the new test, loops while i < charIndexClicked. Because of that, it never looks at the clicked character itself. The state when the loop ends is whatever the character to the left of the click left behind. In "ab,cd,ef", clicking index 3 (the 'c') sees the comma at index 2 last, so it returns -99. Clicking the comma at index 2 only sees "ab" and returns column 0. This is an off-by-one in the bound.

I'll change the bound to i <= charIndexClicked and keep i < lineStr.Length, so a click past the end still stops at the line length. The comments about the -99 meaning also need updating, because -99 will now mean the clicked character is a separator. A test should pin down both cases: index 2 on "ab,cd,ef" gives -99, and index 3 gives 1. Other callers that relied on the shifted behaviour probably need a look.